The troop advancement requests in TroopUpgradeProxy (get, refresh, save and upgrade) send the feature id as a bare number, 16. The same literal is repeated in every call, so nothing says which server feature it means, and a renumbering would leave silent mismatches. These calls, and the other proxies' socket requests, should name the feature they target.

The four troop advancement requests, GetTroopAdvReq, RefreshTroopAdvReq, SaveTroopAdvReq and UpgradeTroopAdvReq, each call SendProtobufRequest with 16 as the first argument. The function ids 2, 4, 6 and 8 follow as the second argument. Nothing in the call says that 16 means troop advancement. The same kind of bare number appears in the other proxies: 12 for rust jobs, 11 for altar, 14 for world boss, 9 for grotto and 10 for daily sale. I'm replacing each one with a cast from the shared fc enum, here (int)fc.TROOP_ADV, so every call site names its feature in one consistent way.

I'd rather use the enum everyone already uses than a private constant per proxy, since a private constant would scatter the ids again. The cast is needed because SendProtobufRequest takes an int. The wire value must stay 16, so fc.TROOP_ADV has to equal 16 exactly, and that still needs a check against the enum definition. I'm leaving the function ids and callbacks alone. A small test that asserts each fc member used here keeps its old number (TROOP_ADV = 16, RUST = 12, ALTAR = 11 and the rest) would catch any future drift.